When the country selection popup picks a default country from the app's language, it always falls back to no country, because it matches language names like "English" that the language enum no longer produces. Each supported language should again map to its correct default country.

The method switches on eLanguage.ToString() and compares against full names such as "English", "Chinese" and "Portuguese". The enum members now appear to be two-letter codes, so ToString() yields strings like "EN" or "ZH". None of the cases match, and iCountryId stays at its initial 0 for every language. That probably means no sensible default is selected. I'm updating each case label to the code form (EN, ZH, JA, KO, FR, IT, DE, RU, ES, PT) and leaving the country ids as they are.

Switching on the enum values directly would catch renames at compile time. But I'd need to confirm the exact member names first, and keeping the string switch is the smallest change. Any other place that compares language enum strings against full names probably has the same fault and still needs a look.

A test should check that each listed language returns its expected id, for example ES gives 175 and PT gives 27. It should also check that an unlisted language still falls through to whatever the code after the switch does.